When an HLCarousel creates its scroll caps, or recreates them, the end cap can end up in front of the last item instead of after it. The order of content children should always run ScrollRectStart, then the items in order, then ScrollRectEnd. Otherwise scrolling boundaries and the position of the last item are wrong.

When there is more than one existing child, the cap setup calls m_endCap.SetSiblingIndex(totalChildren). As I read it, totalChildren probably counts the content children from before the caps were added. The start cap has already been placed at the front, so with three items the content ends up holding five children and the last index is totalChildren + 1. Setting the end cap to totalChildren puts it one slot short, between the second-to-last and last item. The fix is to target totalChildren + 1. I keep the existing guard and its comment unchanged: with zero or one existing child, SetParent already leaves the end cap last.

The test builds a Carousel with a Viewport and a Content holding three 100-wide items. It calls CreateCaps and then RecreateCaps, and after each call it asserts the exact name order of the children. The second check makes sure recreating replaces the caps rather than stacking duplicates, and that the same ordering fix covers that path too. I still need to confirm that RecreateCaps goes through this same code.